The basket move and return code in ObjectRaycaster passes `currentBasket.transform.gameObject` to LeanTween, while the cancel call right before it uses `currentBasket.gameObject`. Both refer to the same object, but the roundabout form reads as if a different target were meant. The tween targets should be written consistently, so it is obvious that cancel, move and rotate all act on the same basket object.

When the basket moves into use, and again when it goes back to the shelf, the code first calls `LeanTween.cancel(currentBasket.gameObject)`. It then starts a move tween and a rotate tween on `currentBasket.transform.gameObject`. For a component, `transform.gameObject` and `gameObject` return the same GameObject. So cancelling, moving and rotating already target one object, and behaviour is correct. The comment says the cancel is there so an old tween can't pull against the new move. Reading that guarantee means noticing two spellings and working out that they are equal. The extra `.transform` hop adds nothing and invites the suspicion that the tweens target something other than what was cancelled.

I'll use `currentBasket.gameObject` for the move and rotate calls in both places. It matches the cancel call, and the GameObject overloads already being used stay in use. Switching to the Transform overloads is an option, but it would leave the mismatch with the cancel call in place. Durations, targets, `setOnComplete(BasketReadyForFilling)` and `setOnComplete(BasketBackOnShelf)`, and the `onBasketStartedMoving` invocation stay as they are. Nothing else needs to change. Since behaviour is the same, a play-mode check only needs to confirm the basket still reaches the target pose and that each callback still fires once.